The clean-up columns mode values have verbose names (SingleColumn, AllColumns, MultipleColumns). The "multiple" name also hides that the user picks specific columns. The enum should use shorter, clearer names (Single, All, Selected) everywhere it is referenced. Behaviour must not change.

CleanUpEvaluator switches on action.ColumnsMode to pick the fields to clean. SingleColumn resolves the one ColumnName through DatasetModule.TrySelectFields. AllColumns takes every field. MultipleColumns resolves the ColumnNames list. There is also a default branch. Further down, checkParticularValues is true only when RemoveParticularValues is set and the mode is SingleColumn. I am renaming the CleanUpColumnsMode members to Single, All and Selected. "Selected" says better that the user chose those columns, not just that there are several. In this evaluator, only the member names change. The branch bodies, the default branch, the null check on selected and the single-mode restriction on particular values stay as they are.

The enum declaration and every other reference need the same rename. That probably includes UI bindings and any code that saves or loads the mode by name. Those still need a look, because a name-based format would break older saved actions. A test should pin down the behaviour. Single picks only the named column. All returns every field. Selected returns the listed columns. Particular values are checked only in Single mode.